The edge-aware smoothing passes give biased results at the image border. The first column in the horizontal passes and the first row in the vertical passes are weighted differently from every other pixel. Wherever the edge weight there is not 1, values near the left and top edges drift. The output should be weighted the same way across the whole image.

In both operations that build this filter, each horizontal and vertical pass starts two running sums from the first sample: accValue and accEdge. accEdge starts at edgePlane[0, y] (or edgePlane[x, 0]), but accValue starts at the raw plane value, not multiplied by that weight. The loop probably adds each later sample as value times edge weight and then normalises by accEdge, so the seed is the odd one out. The border value gets divided by a weight it was never multiplied by. Take a flat plane with a first-pixel weight of 0.5: the result near the start comes out skewed instead of flat. I could seed accEdge with 1 instead, but that breaks the meaning of accEdge as the sum of the weights actually applied. Multiplying the seed value by its weight keeps both sums consistent with the loop.

The same seed appears four times: horizontal and vertical in each of the two operations. All four need the same fix, or one path stays biased. A zero weight at the first pixel now gives a zero seed value over a zero seed weight. Whether the normalisation divides by accEdge there still needs a look, but that case was already present through accEdge. A test should run a constant plane with non-uniform edge weights through both operations and check that the output stays constant, including the first row and column.